In the Video module, the practise browser shows the wrong labels and can fail on open. The module's first level, the video type, is already fixed before the browser's controls begin, but the level browser titles its new-item label, item-list label and lister labels as if each control's level index started at the module's first level. The tab captions are shifted the same way, and clearing a selection writes to the wrong slot of the exchanged levels. Each tab and label should name the level it actually lists, and the browser should open cleanly for modules like Video.

Right now the level browser's Load handler reads m.NewItemTitles[LevelIndex] and m.ItemListTitles[LevelIndex], and its lister labels use LevelTitles[0] and LevelTitles[1]. That works when the control's first level is the module's first level. Video is different: its browser logic has a StartFillIndex because the video type is given before the first control. For Video every title is therefore one level too early. The same StartFillIndex already offsets writes into ExhangeFileLevels in the branch that handles a selection, but the branch that handles an empty selection writes at index alone, so the two disagree.

The fix is to add logic.StartFillIndex everywhere the browser reads the module's title arrays: the new-item and list titles, and LevelTitles for the first and second listers. I am not reindexing the arrays inside the Video module. They are shared per-module level metadata, and the browser already carries the offset. Because the index now goes further into the arrays, I also guard the Load block so it only runs when LevelIndex + logic.StartFillIndex is below ActivModule.ControlsCount. That stops a control past the module's last level from reading off the end. It does assume ControlsCount lines up with the title arrays' length, which I should confirm for each module. In the selection logic, the empty branch's bounds check and its write both need index + StartFillIndex, so clearing matches selecting, and the comment pointing out the difference can go.

The tab-titling code in the practises browser needs the same offset. It should skip StartFillIndex entries of LevelTitles, taken from cLevel1Browser.Logic, which needs System.Linq. A test should open the practises browser on Video after creating an item under LocalVideo, and check two things: that the tabs read "Category,Video", and that the first browser lists "Drills".